The example host starts the game into an empty scene. None of the objects that the real start scene held are there: no camera, no event system, no sprite codex, and no startup controllers. So the game never boots past its first frame, and the HUD never appears. The screen command also lists every root object, so its output is cluttered with plumbing that is not a view. When a command fails while pressing a button, the error shows only a reflection wrapper message, not the real exception. The host should boot to the HUD, list only views, and report the real failure.

Right now `CreateStartScene` is an empty method. Its comment says the scene stays empty until the start code comes in, and that code now exists. The game's boot path depends on objects it does not create itself. It needs a main camera tagged MainCamera, an `EventSystem` for UI input, and the `PackedSpriteCodex` prefab loaded from Resources. It also needs `AppInit` and an `ApplicationController` whose `featurePreloader` points at a `FeaturePreloader`. Game data loading appears to expect a `BoardManager` as well. I'll create all of these in the host.

Order matters. `AppInit` has to exist before the others, so that its Awake subscribes to the shared init before any object's Start runs. The controller also needs its preloader reference before the first frame. The new start tests build the same AppInit/FeaturePreloader/ApplicationController trio in the same order and then step until "HUDView" appears. The host should mirror that exactly rather than invent a second startup sequence. I'll instantiate the codex from Resources rather than build it by hand, because the sprite data lives in the prefab. I'll rename it so it doesn't show up as "(Clone)". If that resource is missing, instantiating the null load will throw at startup. That is louder than a silent missing-sprite failure later, so I'll accept it.

With a real camera, event system, codex and controllers at root, `Screen` walking every parentless `Transform` would mostly print infrastructure. I'll narrow it to root-level `Canvas` objects, since views live under canvases, and relabel the count as view roots. A nested canvas with a parent is skipped on purpose; it is printed through its root.

In the command loop, `press` invokes handlers through reflection. When a handler throws, the error arrives as `TargetInvocationException` with a generic message. I'll unwrap to the inner exception when one is present, and print its type name along with its message. That way something like J5's `NotImplementedException` from an unwired HUD button is legible. The tests already pin down boot-to-HUD and the HUD figures against the server. For the host itself, a check worth adding is that the screen output lists the HUD view and that a failing press reports the inner exception type.